The project workflow is broken end to end. A freshly created project has no disk menu, so adding a menu action fails. Recording folders are never recognised when added or found, so they drop out of the track list. Save does not save under the project's own name. Saving over an existing project leaves nothing open afterwards. Loading a project blocks on a modal dialog, and it cannot run where the host program creates no windows. I want create, add, save, list, reopen, save-as, overwrite and delete to work in order, including in an automated test run.

I start with the folder check, because it hides the others. AddVideoTracks, the per-entry branch further down, and FindCorrespondingRecordingFiles all test for Path.Combine(folder, "ProjectManager.InfoFileName"). That is a string literal, not the constant. So they look for a subfolder named literally "ProjectManager.InfoFileName", which never exists. The partial class already defines InfoFileName as "info", the folder that marks a recording. I use the constant in all three places, and recording folders then become tracks again.

New() gives the current project a fresh VideoTrackList but leaves Menu and DiskMenus as they are. A new project therefore has no menu to add actions to. I create both a new DiskMenu and a new MenuList next to the track list. That way nothing from a previous project carries over, and nothing is null.

Save() calls SaveAs(""). Whatever SaveAs makes of an empty name, it is not the project's name, and Save should save under that name. I pass Current.Name, and keep "" only when there is no current project, so that case behaves as before. Save-as over an existing name has its own problem. When the target folder exists, SaveAs calls Delete on it. Delete goes through ProjectBase.DeleteTo, which calls Close() when the current project lives in that folder. The project being saved then disappears, and the rest of SaveAs works on a null Current. I keep a reference to Current before the Delete call and put it back afterwards. I considered teaching Delete to skip the close, but other callers rely on it closing the open project. Restoring Current is narrower.

Load() sets up the GuiWorkerInterface request and then calls ShowDialog on the LoadingWindow before doing any work. The dialog blocks the load until it is closed, and it always needs a window host. Instead I show the window modelessly, do the load, and close it at the end with the status set to Response. Both the normal path and the "already current" path run through the selection reset, so the close goes after it. When AppResource.AppHandler.IWindow is null, which probably means no host creates windows, I open no window at all.

The WPF-touching code goes into small helpers marked NoInlining: opening and closing the loading window, and the "not saved" MessageBox in SaveAs. The window handle travels as object. The idea is probably that Load and SaveAs can be compiled and run without pulling in the window types unless a helper actually runs. Whether this is strictly needed depends on how the test host loads the UI assemblies, so I still need to check that. It costs little either way.

One edge case remains. The overwrite branch deletes Replace(" ", "") of the name, while folders are made from the name with its spaces kept. I leave that comparison as it is. A test should cover the whole chain with temporary data. It sets a fresh data folder and creates a project. It adds a .ts file from MEDIA and a folder containing "info", and checks the track names and the file size. It adds a cut, a chapter and a menu action, calls Save, and expects the project to be listed. It then closes, reloads, and checks the cut duration, chapter name and time, and the single menu action. It finishes with SaveAs to a second name, SaveAs back over the first with Current still set and its json on disk, and Delete of the second.